When a user closes a design with unsaved changes and cancels the save dialog, the close still proceeds and the unsaved work is lost. Cancelling should abort the close. Separately, zooming with the mouse wheel should centre on the cursor without failing when no mouse event is recorded.

The save-as path returns true when the dialog is cancelled, and the existing comment even admits that a close which asked for a save then goes ahead without saving. A caller treats that return value as permission to continue. Returning false on cancel is the smallest fix that matches what the user means. I should probably check the other callers of this method to make sure none of them rely on the old true-on-cancel behaviour. A test should pin down that cancelling the dialog during a close leaves the design open and still dirty.

The two zoom helpers read mouseEvent.X and mouseEvent.Y whenever useMouse is set. Yet OnMouseWheel never stores its event, so the field may hold a stale position or may be null. I'll assign e to mouseEvent at the top of OnMouseWheel, which keeps the zoom centred on the current cursor position. I'll also add a null check alongside useMouse so the code falls back to the non-mouse branch instead of throwing when no event has been seen yet.